When a saved room grid is loaded, the grid data collector cannot put its data back. Both GetDatas and RestoreDataToGrid just throw NotImplementedException. As a result, grid vertices and edges never rejoin their cells, and saved per-cell state such as zone, height and edge block is lost. Loading must rebuild these links and restore that state.

At present both methods on GridDataCollector throw, so nothing relinks after deserialization. Each GridVertex and GridEdge keeps only the indices of its cells, and a vertex also keeps its edges' indices. After a load, their cell references have to be rebuilt against the grid system's cells. Grid.RecalcEdgeBlock and Grid.CollectVertices now scan the collector's vertices and edges, checking m_grids. So unless those links are rebuilt, edge blocking and shape-to-vertex blocking cannot work. For vertices, I call GetNonSerialized to get the grid and edge indices and pass them to gridSystem.RestoreNonSerializedGridVertex. For edges, I get the grid indices, clear m_grids first so a repeated load does not append duplicates, and pass them to RestoreNonSerializedGridEdge. I leave the index-to-cell lookup to GridSystem instead of resolving it here.

RestoreDataToGrid copies the saved cell's zone, zoneBaseOnDoor, GridHeight, CanCaculateHeight and anyEdgeBlocked onto the live grid. It returns early if the saved entry is null or is the same object. A test should load a saved room and check three things. Vertices and edges must reference the right cells. Edges must not hold duplicate cells after two loads. The five fields must match the saved values.